The counter of visible grid columns in the data-entry column-resizing code has a misspelled name, so it reads like nonsense next to the `Visible` check it counts. Give it a correct, readable name so the width calculation is easier to follow and maintain.

When `bNormal` is false, the resizing block walks `dgvGridView.Columns`. It increments a counter for each column whose `Visible` is true and adds up the sizes of the hidden ones in `iNotVisibleSize`. It then divides the leftover width, `dgvGridView.Width - (m_GridWidthSize - iNotVisibleSize)`, by that counter to get `iAddCellSize`. The counter is called `iCellmisibleCnt`, which is clearly a typo for "visible". It sits right beside `iNotVisibleSize`, so the pair reads inconsistently. I rename it to `iCellVisibleCnt` to match the condition it counts and its sibling variable.

The variable is local to this block. Its declaration, its increment and the division are the only three places to update, and no other file depends on it. Behaviour must stay identical, so there is nothing new to test beyond a clean build. The existing column layout should come out the same as before. The division still has no guard for the case where no column is visible. That probably deserves its own look, separate from this rename.